When the language window opens and the saved language differs from the toggle that starts checked, the window jumps straight back to Settings, and the old toggle keeps its checked colour. Opening the window should move the check to the stored language, recolour the old toggle and leave the window open.

Awake sets cur to the toggle named after the saved language and then switches it on. If another toggle in the group is already on, it gets switched off first. OnValueChanged's false branch assumes cur still refers to the outgoing toggle, but cur already points at the saved one. So the saved toggle gets uncheckColor, the old toggle keeps checkColor, and uncheck becomes true. The true branch then sees uncheck set and calls guiManager.ButtonSettings, which closes the window during the initial restore.

I can't tell the restore's "off" event apart from a player's click inside the handler. So uncheck should stop being set there. Instead, Awake sets it once, after the restore. Before switching the saved toggle on, I point cur at the group's active toggle, if any, so the off branch recolours the right one. If nothing is on, or the saved toggle is already on, cur simply stays on the saved toggle. The test should open the window with English on and Russian stored, then check that the GUI state stays Language and English is off with uncheckColor.